A tutorial page can open while the level still holds input blocked. Today only the battle scene's tutorial transition clears the block, so a page shown elsewhere, such as on the map, may ignore taps on its close button and leave the player stuck. Pages should take taps wherever they open. A page and the pages queued behind it should show in turn until the queue is empty, and then the game should go on. A test should cover this. The frame-stepping helper that each test class copies should also live in one shared place.

Right now BattleManager calls Global.SetBlockInput(false) in its show-tutorial transition. The fix sits in the battle scene, not on the page, so a TutorialNormalPanel opened from the map while input is blocked still has its close button swallowed. I'll move the unblock into TutorialNormalPanel.ShowTutorial, so any page that opens clears the block itself. The steps that wait for the page block input again afterwards. BattleManager then drops its own call. PassAction also has an early return when the player passes while input isn't open, and that check comes out with it. I still need to look at TutorialOtherPanel to see whether it needs the same unblock, since the queue can hand off to it.

The new test drives the map. It blocks input, sets g_TutorialID to BattleBasic1 and queues BattleBasic2 and Select, then triggers PM_ShowTutorial. It checks that the normal panel shows each battle title in turn and stays active between them. After that the other panel should show Select. At the end both panels are inactive, g_TutorialID is back at Max, g_PendingTutorial is empty and Engine.Errors is empty. It should also reset LevelBuilder so it doesn't leak into the next test.

MissionTests and StartTests each have an identical RunUntil that steps 30 frames per simulated second until a condition holds, and BattleTests has one with the same loop that asserts instead of returning. StartTests also carries a level builder that the new test needs too. I'll put RunUntil in a static Frames class next to the assembly attribute and point every caller at Frames.RunUntil. BattleTests keeps its thin wrapper so its state-and-errors failure message stays. The level builder moves to a shared Host.BuildLevel.